When the audit pass in the payroll save handler fails, for example because a session table is missing, the handler quietly returns. The user gets no message and the open transaction and connection are left dangling. The failure should be visible to the user, and the database work should be cleanly abandoned.

Right now the audit pass sits in a try block whose catch swallows any exception and simply returns. The comment above it even calls this out: when a session table is missing, the loop dereferences null and the handler exits silently, skipping the grid save, the re-run and the message box. The user sees nothing. Worse, TRANSACTIONS is probably already open at this point, so returning leaves the transaction uncommitted and the connection open.

I want to keep the early return, because proceeding with bad session data would be wrong. So I'll capture the exception and put its message, with newlines stripped and a trailing "; ", into sSaveMessage and lblMessages.Text, the way other save messages appear. Then I'll call TRANSACTIONS.Rollback() and EndConnection() before returning. I still need to confirm that the transaction is actually begun before this try block. Otherwise Rollback could itself throw. The comment gets updated to describe the new behaviour. A test should clear one session table, trigger the handler, and assert that the label shows the error, no rows persist, and the connection is closed.